When a report belonging to another user is exported as CSV, the delimiter check looks at the wrong user. If the connected user has parameters but the report's affected user has none, the export can fail. The delimiter should depend only on the affected user's own parameters.

The batch creation code starts with ';' as the default delimiter. It then checks whether connectedUser.UserParameters is non-null, but inside that check it reads user.UserParameters, the report's affected user. When the two users are the same, nothing goes wrong. When someone exports another user's report, the guard and the lookup apply to different people. If the affected user's parameters are null while the connected user's are not, the FirstOrDefault call on user.UserParameters probably throws. In the opposite case, the affected user's stored delimiter is silently ignored and ';' is used.

The fix is to guard on user.UserParameters, the same collection that is read, and to update the comment so it describes this behaviour. The rest stays the same: the delimiter is the first character of the stored value, and it stays ';' when the user has parameters but no CsvDelimiter entry. Tests should cover exporting another user's report in three cases: the affected user has null parameters, a stored delimiter, and parameters without a delimiter entry.